The bridge tests keep private copies of the helpers that read a chip register and read back a bridge setting, and the engineering tests carry near-identical copies under other names. The shared register reader in the App module does not check that the read succeeded, while those private copies do. Separately, the test that selects the default address entries stands on its own and never restores the chip's addresses if it fails, so later tests can start from a wrong address. I want one set of helpers used everywhere, and the default-entry check run where the addresses are always put back.

Right now BridgeTests defines a private ChipRegister that asserts isilhid_readI2C returns 0 before handing back the register value, and a private Bridge that reflects on isilhid.HIDmicro for a non-public instance field. EngineeringTests has the same pair under the names Chip and Bridge, plus SetChip, which only forwards to SetChipRegister. The App module already exposes a public ChipRegister, but it ignores the return code, so a failed read quietly yields whatever sits in the buffer. I'll make the App version assert a zero status and give App a shared way to read a bridge field through its existing GetField helper. Then I drop the private copies here and switch EngineeringTests to ChipRegister and SetChipRegister. Any remaining use of Bridge in this class should then reach the shared one. I still need to check that nothing else in the project relies on the old silent behaviour of App.ChipRegister.

The second problem is DefaultEntryPutsTheChipBackAtItsDefaultAddress. It moves the chip to &H22 and &H51, then picks index 0 in both address combos. It checks that registers &H1E and &H1F hold 0, that I2CRTCaddress is &H6F, and that the RTC read leaves status at 0. Only after that does it write &H12 and &H6F back, with no Finally. If any assertion fails, the chip stays at odd addresses and poisons later tests.

The test just above it already changes the addresses inside a Try, and its Finally restores &H6F and the other address, then asserts {&H12, &H6F}. So I'll fold the default-entry steps into the end of that Try, after its RTC read. This covers the default entry right after a real address change, drops the duplicated setup, and lets the existing Finally handle restoring. I prefer this to adding a Try/Finally to the standalone test, which would just copy the same restore code again.

The merged test has to pin down four things. Selecting index 0 and writing stores 0 in both address registers. The RTC address the software uses stays &H6F. A read at that address still succeeds. The closing assertion still sees &H12 and &H6F, which proves the restore works after the default entries. The stricter ChipRegister also means every test that reads a register will now fail loudly on a NACK rather than comparing garbage.